When a guild leader refuses a join application, the guild tests check the wrong thing. They treat "not in any guild" as the sign of refusal, when the refused player's pending application should be what disappears. Reopening the approval screen also doesn't wait for the apply list to be fetched again. So the test can pass before the list has refreshed and miss a stale entry. The tests should confirm the application is gone and that the refreshed approval list is empty.

Right now, after the leader clicks refuseButton_ on the third team's row, the test asserts that the third club's societyId is -1. That only shows the player never joined. It says nothing about whether the refusal cleared their application. The real effect of a refusal is probably on the club's applySocietyInfos, so I'll assert that this JsonArray is empty. The store presumably keeps that field per club, and I need to check that the server handler actually removes the entry when it refuses. The second club's societyId check stays as it is.

The other weakness comes after ClosesAndOpens and the click on ApprovalButton_. The test runs the engine for 30 ticks and then asserts that no GuildCheckMangerItem(Clone) exists. If the list request hasn't gone out or come back yet, that absence proves nothing. So I'll take the count from p.Requests("game.societyHandler.getApplyInfoList") before reopening and wait until it goes up. Then the empty list really reflects the server's answer. I'm keeping the fixed tick run afterward so the response has time to render. A short comment will note that no applicants are left to decide.